The command-line driver for the scene can only reach members of named game objects. A command like "SomeName Member args" fails unless SomeName is an object in the scene, so static state and helpers on game classes cannot be inspected or changed from a script. A method whose trailing parameters have defaults cannot be called without typing every argument. The hierarchy dump also hides UI layout: it prints world position but not pivot or anchored position, so misplaced panels are hard to diagnose. I want static members reachable by type name, defaults honoured, and pivot and anchored position printed whenever the pivot is not centred.

Today the default branch of the command parser resolves the first word with Object(words[0]) and passes the GameObject to Call. Call collects the object's own components plus the object itself. It looks for a method with the given name whose parameter count equals the argument count exactly. Failing that, it looks for a field or property to print or set. Everything is reflected with the Any flags on each target's runtime type. Nothing here reaches a static member unless an instance of that type happens to sit on the object, and any method with optional parameters needs every one of them spelled out.

I'll have Call take the raw name and resolve it itself. It first tries Scene.Find(name) and falls back to a type of that name in the assembly that holds DataManager. If neither exists, it throws an ArgumentException saying no object has that name. I turn the targets into (type, instance) pairs: each component and the object keep their runtime type with their instance, and the static case is a single pair of the type and a null instance. The method and member loops then read the same either way. I could have kept the GameObject signature and added a separate static path, but that would duplicate the method, field and property logic. The flags differ by case: Any for instances and Static with Public and NonPublic for a type. This means a name that is both an object and a type resolves as the object, which seems the right precedence for a scene tool. The final MissingMemberException now reports the name that was typed, since there may be no GameObject to take a name from.

For defaults, a method matches when the argument count is at most its parameter count and at least the number of parameters without a default value. I build the value array by converting the supplied arguments and filling the rest from each parameter's DefaultValue. With overloads, FirstOrDefault still picks the first that fits, so ambiguous overloads may resolve differently than expected. That is acceptable for a debugging tool, but worth keeping in mind.

In the hierarchy dump I add pivot and anchored position whenever the pivot differs from 0.5 on either axis. I use a direct cast to RectTransform. That assumes every transform this dump visits is a RectTransform, and I still need to check that assumption, because a plain Transform would make the cast throw.

Other parts of the harness are moving with this. The ready scene now starts its BGM, and a purchase popup re-runs text conversion. Tests should pin down several cases: a static field of a game type can be printed and set by type name, a static method runs and prints its return value, and a method can be called with only its required arguments. An unknown name should raise the new error rather than failing somewhere inside reflection. A panel with an off-centre pivot should show its pivot and anchored position in the dump.